The settings code relies on bare numbers that only comments explain. The rendering presets write raw multisample and filtering values, the loader checks the stored version against a literal 2, and the preset validators hard-code their upper bounds. The version constant is also oddly named for what it is. Anyone changing an enum or the format version has to hunt down these numbers by hand and can easily miss one. I want these values expressed through the existing enums and a clearly named version constant, with identical behaviour and byte-for-byte identical saved settings.

Right now `SetDefaultSettings` writes a constant named `settings_marker` (value 2) into `m_iVersion`, but the loader ignores that constant and compares `m_iVersion` against a literal 2. The two only agree by coincidence, and bumping the format means editing both places. The name "marker" also hides what the byte is: the settings format version. So I'm renaming it to an upper-case version name in the style of the enum members, and I'll point the loader's check at it so there is one source of truth. The test that checks the first three profile bytes (37, 0, then the version) references the constant by name, so it needs the new name too.

In the rendering preset switch, `m_iMultisample` and `m_iFiltering` get raw numbers (0, 1, 2, 4, 8), and comments translate them: filtering 1 is `I_TRILINEAR`, multisample 2 is `I_MULTISAMPLEx2`, filtering 2 is `I_ANISOTROPIC00`, multisample 4 is `I_MULTISAMPLEx4`, filtering 8 is `I_ANISOTROPIC06`. I'd rather cast the enum members to Byte and drop the comments, because the code then says what it means and can't drift from a comment. The fields stay Byte since the struct is marshalled into a fixed binary layout, so I keep the explicit casts and don't change the field types. For the zero filtering value in the low preset I'm using `I_BILINEAR`. I need to confirm that member really is 0, since nothing in the current comments says so. The doc comment on `eMultiSampleLevel` claims `SetRenderingSettings` writes the raw numbers 0, 2 and 4. That will no longer be true, so I'll cut that sentence and keep the note about sample counts and `I_MULTISAMPLE_COUNT` being 5.

The preset validators use the bounds 3, 3, 4 and 5. Each preset enum has an `I_COUNT` member, so comparing against `(int)...I_COUNT` makes the bound follow the enum. I still have to check that `eShadowsPresets.I_COUNT` and `eMirrorsPresets.I_COUNT` are 3, `eRenderingPresets.I_COUNT` is 4 and `eQualityPresets.I_COUNT` is 5. Otherwise this quietly changes which indices are accepted.

The point is that nothing observable changes. A test should pin, for each rendering preset, the exact bytes written to `m_iMultisample` and `m_iFiltering` (0/0, 0/1, 2/2, 4/8), and the existing check that a default profile is 37 bytes starting with 37, 0 and the version byte. Checking each validator's boundary values (the last valid index and the first invalid one) would confirm the `I_COUNT` bounds match the old literals.